In the OLAP printing example, the Excel, HTML and PDF export buttons write the file and then try to open it in its associated program. On Linux under Mono, this opening step fails because Mono will not shell-execute a document path, so the user never sees the exported file. The example should open the exported file on Unix as it already does on Windows, so the demo behaves the same on both platforms.

Each of the three export handlers currently calls purchasesDataCube.ExportToExcel, ExportToHtml or ExportToPdf with saveFileDialog.FileName. It then hands that same path straight to System.Diagnostics.Process.Start. On Windows that shell-executes the document and launches the registered viewer. Under Mono on Unix, shell execute refuses a bare document, so the open step fails after the file is already written. The export itself works; only the viewing breaks.

I'll put the open logic in a single private static helper and have all three handlers call it, so the platform check isn't repeated three times. The helper checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix it launches xdg-open with the file name as its argument. Otherwise it keeps the existing Process.Start(fileName) call, so Windows behaviour stays exactly as it is. I'm not trying Process.Start first and falling back on failure, because the Mono case is known in advance and a try/catch would hide real errors.

The path can contain spaces, so I wrap it in double quotes in the argument string. A path that itself contains a double quote would still break, but saved export names rarely do. Note that xdg-open must exist on the machine.

To test, export each format on Linux and check that the file opens in the desktop's default viewer. Also check that Windows still opens the file directly, including when the path has spaces.